The vote message treats the wrong enum values as "unset". Its Type field defaults to VoteTypeForbidLiveLeft, and its Sex field defaults to SexException. Other messages use different SexType values as their default, such as BothSex or Unknow. Because of this, a real choice like "forbid live left" can be silently dropped on write and ignored on merge. Whether a sex value survives a round trip depends on which message carries it. Each message should treat only the enums' neutral values as unset: VoteType.Default and SexType.Unknown. Every meaningful value should always reach the wire.

Today this vote message gives its Type field the initial value VoteTypeForbidLiveLeft and its Sex field SexException. It then uses those same values as the sentinel for "not set" in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. A message whose Type is VoteTypeForbidLiveLeft writes nothing for field 6 (tag 48). A message whose Sex is SexException writes nothing for field 8 (tag 64). Merging from another message that holds those values leaves the target untouched. The doc comments describe exactly this: the default is omitted on write and ignored on merge "like a zero".

The trouble is that these names do not read as neutral. Across the project the same SexType enum is used with three different "default" members. This message uses SexException, the voice bless bag message uses BothSex, and the intimate message uses Unknow. So a sender's BothSex is dropped by one message and sent by another. On the receiving side, an absent field is read as whatever that message's initializer says. The defaults have drifted from a single notion of "nothing chosen". I want every message to agree that the enum's neutral member means unset. For this file, that member is VoteType.Default for Type and SexType.Unknown for Sex.

I could have left the initializers alone and only changed the comparisons. That would break the invariant the generated code relies on: the value that is skipped on write must be the same value a reader gets when the field is absent. Otherwise a fresh message would serialize a field it never set. The field initializer and all four sentinel checks therefore have to move together. I also update the Sex doc comment so it names Unknown. The Type comment already speaks of "the field's default" without naming a member, so it can stay as it is.

This is a behavior change, not just a rename, and it has consequences. After the change, a freshly constructed message reports Type as Default and Sex as Unknown, not the old values. Any caller that checks for VoteTypeForbidLiveLeft or SexException to detect "not provided" will probably need adjusting, and I still need to look for such checks. In the other direction, explicitly setting VoteTypeForbidLiveLeft or SexException now puts bytes on the wire, so message sizes and hashes for those cases change. Whether the wire format stays compatible with peers depends on the numeric values of Default and Unknown in the enum definitions. I still need to confirm that these are the zero members, because protobuf readers treat an absent enum as zero.

The same correction has to land in the sibling messages so the project is consistent. The voice bless bag message moves to VbbtNone and Unknown, the level-up award request to NullPurpose, and the intimate message to InitmateNone and Unknown. The enum definitions themselves must expose Default and Unknown under those names, or none of this compiles.

Tests should pin down the following. A new message serializes to zero bytes for fields 6 and 8. Setting Type to VoteTypeForbidLiveLeft, or Sex to SexException, produces tags 48 and 64 respectively, and the value survives a parse round trip. CalculateSize matches the length of what WriteTo actually writes. MergeFrom from a message holding Default or Unknown does not overwrite existing values, but a non-default value does overwrite them. Two otherwise equal messages that differ only in Type or Sex should produce different hashes whenever either value is non-default.